The one-shot tests check that an unconfigured model in a chain is recorded as a skipped attempt. They do not check what happens when every model in the chain is unconfigured. That path should throw and report each attempt's failure, and a regression there should fail the tests.

In the existing test, running a chain against a fixture where Chat.Anthropic isn't configured gives a result with a single attempt: that model, with AgentOneShotFailure.NotConfigured. The next assertion covers a guardrail rejection through AgentOneShotException. Nothing covers a chain in which no model can run. Callers probably depend on that case throwing AgentChainExhaustedException and exposing the attempts that were tried, so the test should pin down both the exception type and its contents.

I'll reuse the fixture's existing oneShot and build a chain of just AgentModelChain.Of(Chat.Anthropic) with a plain AgentOneShotRequest("hi"). Using the same unconfigured model means the only way the chain ends is by running out of models. It also means no network call or guardrail is involved. The test should assert that the exception is thrown, that exhausted.Attempts holds exactly one entry, and that its Failure is NotConfigured. The skip must stay visible after exhaustion and not be lost or collapsed. No production code changes are needed.